The coupon promo code in the order-amount logic carries using directives for namespaces it no longer references. This adds compiler and IDE noise and hides the file's real dependencies. It should import only what it actually uses, and its behavior must not change.

This file sits in the OrderAmountLogic.Promos.Coupon namespace. It imports BusinessLogicCommon.Enums.System, BusinessLogicCommon.ObjectModels, OrderAmountLogic.Entities and OrderAmountLogic.Voucher, and as far as I can tell none of their types are referenced in the body anymore. This is part of a broader sweep of stale usings across the business services and order-amount logic. The goal is a clean import list and fewer unnecessary-using warnings, with no logic touched.

I'd rather trim these by hand per file than turn on a global-usings cleanup. Some of these namespaces may hold types that other usings also supply, and removing one could change which type a name resolves to. I'm keeping Enums, the Coupon, Member and MemberActivity enum namespaces, Interfaces, Models, ExtraVModels and System.Linq. The risk is an extension method or an ambiguous type name coming silently from a removed namespace, so the real check is that the project builds cleanly with no new errors or warnings. Existing coupon calculation tests should pass unchanged.